Looking up an enterprise currently works only by legal-person code (QYFRDM) plus region code. When no legal-person code is supplied but a unified social credit code is, that code is ignored. The query ignores it even though records carry that code. Both lookups should narrow by the credit code in that case.

Two query builders in this class assemble SQL in a StringBuilder. When strQYFRDM is non-empty they append "AND QYFRDM =@QYFRDM", then always add XZQDM and the SFQY = '1' filter (one aliased as A.SFQY, one unaliased). If the caller has only a unified social credit code, strTYSHXYDM, nothing restricts on it, so the query matches every active row in the region. That is probably the wrong enterprise, or several.

I'll add an else-if after the QYFRDM check in both places. It appends "AND TYSHXYDM =@TYSHXYDM" and binds the parameter right there, so the parameter exists only when the clause does. The legal-person code keeps priority; I'm not combining the two with AND, so existing callers behave exactly as before. I use string.IsNullOrEmpty because strTYSHXYDM could be null. I still need to check that TYSHXYDM is unambiguous in the first query, which joins under alias A. Tests should cover three cases: QYFRDM only, TYSHXYDM only, and neither, which still returns region-wide results.